Under Mono, the INI class breaks every time it has to pass a null section or key to the kernel32 profile functions. That covers listing sections, listing keys, and deleting keys or sections. The settings form depends on these operations to fill its provider list and to save its changes. It needs them to behave the same as on Windows, so the form and the tests that drive it work on both runtimes.

ClassINI declares WritePrivateProfileString and GetPrivateProfileString with Declare and plain ByVal String parameters. VB's Declare marshals those strings as VBByRefStr by default. Under Mono that marshaling cannot carry Nothing through as a null pointer. The profile API uses nulls to mean something specific. A null section in GetPrivateProfileString returns every section name, and a null key returns every key in a section. In WritePrivateProfileString, a null value deletes a key and a null key deletes a section. So GetSections, which the form's load code probably calls on ProvINI to fill ProviderList and Provider, and any delete path are likely the failures under Mono.

I plan to mark the section, key, value and default parameters with MarshalAs(UnmanagedType.LPStr). That passes them as plain ANSI pointers, and Nothing then becomes a real null. The strings are in-only, so ANSI LPStr fits the A-variant calls that Declare makes by default. The return buffer is already a Byte array and pFile never needs to be null, so I leave both as they are. I also leave the class's public methods alone. Tests should load the form on an example provider.ini and check that exactly the expected section names come back. Tests of deleting a key and deleting a section should check that the file loses them.